The TypInterwalu enum is referenced under different spellings across the app: dni, miesiaca, Dzień, Miesiąc, Dzien, Tydzień, Rok. These names disagree with each other, so the build is broken or fragile. Every user of the interval type should use one consistent, ASCII-only set of lowercase member names.

In the collection view's cell formatting, the remaining-period value is computed only when DataWystawieniaDO is on or after startDate. It branches on TypInterwalu.dni and TypInterwalu.miesiaca. For days it takes the truncated Days of the TimeSpan. For months it compares only month and year. The view models test the same enum under other names: Dzień/Miesiąc/Rok/Tydzień in one place and Dzien/Miesiac/Rok/Tydzien in another. The enum can only define one set, so some of these references probably don't compile. The fix is to settle on dzien, miesiac, rok and tydzien and use them everywhere. ASCII avoids diacritic trouble in identifiers and in any stored names.

Here I only rename the two comparisons to dzien and miesiac. The computations stay as they are. The enum itself and any persisted or serialized values still need a look. If enum names are stored as strings, existing data could stop mapping, so a migration might be needed. A test should check that each interval type reaches its branch: the day difference for dzien, the month/year difference for miesiac across a year boundary (11 to 2 gives 3), and the tydzien and rok schedules in the view models.